The sky v7 input contract tests build sun, planet and moon fixtures with an unversioned static celestial animation. The animation contract is now versioned like the radiance profile, so these fixtures should state the animation contract version explicitly. That keeps the test inputs honest about which contract they exercise, and keeps them building and hashing against the current animation API.

Three fixture builders in these tests call CelestialAnimation.Static() with no arguments: the star builder as the fallback when no animation is passed, the rocky planet builder, and the Moon helper. The emission profile in the star builder already passes SkyContractVersions.Radiance. So animation is the one part of the celestial input that does not name its contract version. With the animation contract versioned, the static factory should take the version the same way. I'll pass SkyContractVersions.Animation at each of the three call sites. I'm not inventing a per-test constant because the fixtures should follow whatever version the contract currently declares.

Other test files probably need the same update wherever they build static animations. Those need a look. Some driver tests also touch changed runtime signatures, such as the synchronize parameter now named holds rather than centerHold. That is separate from this file. Behaviour should not change: a static animation stays static, and the version now travels with it. The existing contract tests cover this. If input hashing folds the animation version in, the expected hashes may need checking.